The common-items tree view in ItemTreeForm has a meaningless field name, jIppd7TLIq. Nobody reading the designer code, LoadItemTree or the tests can tell what it holds. Give it a descriptive name so the form is readable and the test that inspects it stays understandable.

ItemTreeForm declares a TreeView field with the unclear name jIppd7TLIq. The designer creates it inside commonItemContainer, docks it to fill, sets its Name to the same string and wires NodeMouseDoubleClick to OnAddItemClick. LoadItemTree adds one node per common item and then a final node whose text is cItem.OVER_ITEMS. The name matches its neighbours commonItemPanel and commonItemContainer, so commonItemTree fits. I rename the field declaration, the construction, the Controls.Add call, the designer comment, the Name property and the two Nodes.Add calls in LoadItemTree.

The test reaches the private field by reflection, using GetField with a string. The compiler cannot catch that string, so if I miss it, GetField probably returns null and the test fails at run time rather than at build. I update that string to "commonItemTree". The test's checks stay the same: the first node has the text "常用语一" and the Name "C1", and the second node has the text OVER_ITEMS. Other string lookups by the old name, such as a Controls.Find call, would break in the same silent way, so they still need a search.